On an instructor station where the gear panel appears before the vehicle is ready, which happens on VR stations because their scene loads later, the gear display never shows the gear. It should show the current gear once the vehicle becomes ready, as it does when the vehicle is ready first.

Right now InitializeComponent subscribes to vehicle ready first and only then builds TP_GearHandler with whatever _userVehicleHelper holds at that moment. If the vehicle is not ready yet, that value is null. OnServiceReady later updates the component's field, but the handler keeps the null it was built with, so it never gets the vehicle's static info and the gear text stays wrong. Rebuilding the handler inside OnServiceReady would throw away its state and coroutines. I would rather build the handler once and have OnServiceReady hand it the static info through a settable UserVehicleHelper on TP_GearHandler. That setter needs a look, or needs adding, so the handler reads it on later updates and does not capture it at construction.

The order also has to flip. SubscribeVehicleReady probably calls back at once when the vehicle is already ready. Subscribing before the handler exists would then hit a null _gearHandler. Building first and subscribing second covers both cases, and I update the summary comment to match. A test should start an instructor HUD with VR on and assert the vehicle service is not ready. It then shows the Gear panel, runs frames, and sets telemetry for automatic, gear 3 and motor on. It should check that the little gear text reads "3".